In the slip-friction code, the local variable that holds the scaled static friction is named `schedule`. The name says nothing about what the value is and sits oddly next to its partner `kinetic`. The variable should be renamed so the friction logic reads clearly, with no change in behaviour.

For each affected body, the code multiplies `staticFriction` and `dynamicFriction` by the effect's `SurfaceFriction`. It records the originals and the new values in `__state` so `RestoreSlip` can undo them, then writes the new values back to the body. The scaled static value lives in a local called `schedule`, which is unclear and hides that it is just the new static friction. I'll rename it `staticFriction`. That matches the field it replaces, and the reads of `body.staticFriction` stay qualified by `body.`, so the two names don't clash.

This is a pure rename. The tuple pushed into `__state` keeps the same element order and values, so `RestoreSlip` needs nothing. Elsewhere I'm doing similar cleanups: `sequence` becomes `playerIndex` for the turn's player, and the `_` lambda parameters in the chaos-swap calls become `count`. No new test is needed beyond existing slip/restore coverage, which should still show friction restored to its original values.